The component-carrier repeated-capability groups are registered under the name "Cc", while the rest of the driver expects the lowercase "cc". Every carrier group should use the lowercase name so per-carrier lookups behave the same across configuration, analysis and physical-settings branches.

Right now this configuration constructor eagerly builds its ComponentCarriers RepCapGroup with the group name "Cc" and passes itself as parent. Many sibling classes in the NR5G, LTE and reverse-link analysis branches do the same. I want a single lowercase group name, "cc", for every carrier group. The name is what the group is keyed by, so any code that resolves carrier groups by name probably expects that exact spelling. Lookups that depend on it need a look to confirm whether matching is case-sensitive.

I am only changing the string literal and the comment that quotes it. The RepCapCc type, the Create factory, the parent and the core argument stay as they are. Normalizing the literal at each construction site is simpler than teaching the group to compare names case-insensitively. The change has to cover every carrier group consistently, including files beyond this one. A test should resolve a carrier group by the name "cc" from several branches and confirm each resolves to the expected group.